The contact list boxes (listBox_ContactMember and listBox_ContactAvaila) and the channel list boxes on the related form pin each row to a fixed item height. Rows then fail to follow the control's font, and text can clip or look cramped. Item spacing should come from the list box's own font. The same applies to the channel form, which should also stop growing itself to fit its contents.

The designer code for listBox_ContactMember and listBox_ContactAvaila sets ItemHeight to a hard-coded 12. The channel form sets listBox_AvaildCH and listBox_CHMember to ItemHeight = Tree_UserDefDPL, a name whose meaning is unclear. In normal draw mode a list box works out its row height from its font. A pinned value can disagree with that font and with AutoScaleMode.Font scaling, so rows stop lining up with the text. I will drop the explicit ItemHeight assignments and let the control use its default. I will not swap in a different constant, because any fixed number brings the same mismatch back.

The channel form also has AutoSize = true alongside a fixed ClientSize of 1580×714. I will set it to false so the form keeps its designed size. I still need to check whether any list box uses an owner-draw mode, because there ItemHeight actually matters. I also need to check whether the other forms that change with this one set ItemHeight in the same way. A test should confirm that rows size correctly when the font or DPI changes.